Interest tables carry a compounding code on each row; the shipped table uses code 1 (simple interest) for periods before 1983, and later rows compound daily. Nothing currently guards how a computation behaves when a liability runs across that boundary. We need a check that, for a balance spanning simple-interest years and then a compounding year, interest stays simple (on the principal alone) until the first compounding row, and from there the principal plus the interest accrued so far compounds daily. Old-year cases depend on this.

The behaviour I care about is what RunComps reports in TranSumOut's ResInter when IntTbls has a CompCD 1 row followed by a CompCD 0 row. The existing tests in this class build small RunCompsIn datasets with the Row helper and assert on the outputs. None of the tests nearby covers a change of compounding code, so a regression there could go unnoticed. I still need to check how the computation reads CompCD, but the expected result is clear. Simple interest must not feed back into the base while the code is 1. Once the first compounding row starts, the whole accrued amount becomes part of the compounding base.

I set up a minimal case. There is one TranCD 150 assessment of 1000 on 19810101. There is one 10% row from 19810101 to 19821231 with CompCD 1, and one 10% row for 1983 with CompCD 0. The run ends at 19831231, which goes in ints[14], with ints[0] set to 1. Keeping the rate the same in both rows means any difference in the result comes only from compounding. The expected value is 1000 × 0.10 × 729/365 for the simple stretch. Added to that is (1000 + simple) × ((1 + 0.10/365)^365 − 1) for 1983.

I compare ResInter after rounding to whole units. That absorbs small floating-point and day-count differences inside the engine, while still catching the real failure modes: compounding from the start, never compounding, or compounding on principal only. I assert RunComps returns 0 and that TranSumOut has exactly one row. This needs no production change, only the new test.